The custom data filter dialog gives other code no named way to refer to the entries of its two operator combos, or to whether the two clauses combine with AND or OR (item 16390). Callers have to rely on bare positions. Named values are wanted so that setting up or reading the dialog's filter is clear and less error-prone.

DataFilterCustomDlg, a subclass of HclParameterSetDlg, holds an HclAutoFilterDataProxy and presents operator combos for the filter clauses. Code that needs to know which operator is selected probably works with raw combo indices, and the AND/OR choice between the clauses is probably a flag or an index too. Nothing names those positions. I'm adding two public nested enums instead of a set of integer constants. Operator lists the combo entries in their exact order, from IsTheSameClause and EqualClause through DoesNotContainClause. Condition has AND and OR. Because the enum values follow combo order, casting SelectedIndex works directly.

The risk is that the order drifts. If the combo items are ever reordered or localized differently, the enum silently breaks, so I need to check where the combos are filled. The places that read or write the selections probably need switching to these enums, and that still needs a look. A test should pin each Operator value to the combo item at that index, and should check that a Condition round-trips through the dialog.